Every minigame test class repeats the same scaffolding. Each has its own private helper that builds the game the way its scene holds it (inactive object, serialized fields filled, config loaded), and each reaches the private difficulty calculation through its own reflection call. The PetDetective, RunawayReef, ShapeChef and HamsterMath tests all carry near-identical copies. The scaffolding should live in one place, so each test reads as plain assertions on a loaded game and the difficulty it yields at a given level.

Right now PetDetectiveTests has a static LoadedGame() that resets TestHost, creates an inactive GameObject, adds the component, runs Wiring.Fill and then calls the private LoadConfig through a reflection helper, Call. The test then sets _currentLevel by hand, calls calculateCurrentDifficulty by reflection and reads _currentDifficulty. RunawayReef and ShapeChef have the same block. HamsterMath has its own WithConfig variant that takes a questionnaire flag and sets UserDataManager.instance.nextQuestionnaire. The only real differences are the component type and that flag, so I'm moving both steps into TestHost as generic helpers: LoadedGame<T>(questionnaire) and DifficultyAt<TDifficulty>(game, level). Because each game nests its own Config.Difficulty type, a using alias at the top of each test file keeps the calls short.

In this file the test becomes LoadedGame<PetDetective>() plus two DifficultyAt calls. It keeps the same assertions: maxLevel is 20, level 0 gives gridSize 3 and nBackValue 1, and asking for level 99 clamps _currentLevel to 20 with gridSize 15, nBackValue 4 and levelTime 60. The clamp check still reads game._currentLevel, so DifficultyAt has to set the level on the game itself and leave the clamped value there. It must not work on a copy. The System.Reflection import is no longer needed here. In the other files the separate questionnaire tests fold into the main config test, and ShapeChef gains a streak test that uses TestHost.Set, Get and Call, so those helpers need to exist too.